Two local variable names in the relay client are misleading and slow down anyone reading it. In the main polling loop, the parsed JSON for a single incoming relay message (a cancel or a forwarded HTTP call) is called `items`, as if it were a collection. In the enroll-code helper, the request target pulled from the HTTP request line is called `first`, which says nothing about what it holds. Please give both clear, descriptive names so the code reads correctly. Behaviour must stay exactly the same: this is a readability cleanup only.

In the polling loop, each response body is parsed into a `JsonDocument` named `items`. The root element is then read for `t` and `id` to spot cancel messages. For any other message, `method`, `path`, `body` and `headers` are read to build the forwarded request. The document describes one message, not a list, so `items` misleads anyone trying to follow the protocol. I will call it `message`, which matches how the loop treats it. The name is scoped to the `using var` declaration in that loop iteration. Every `items.RootElement` use sits in the block I plan to update, but I still need to check nothing later in the iteration refers to `items` before I call the rename complete. The compiler will catch any use I miss.

In `AcquireEnrollCodeAsync`, for a `GET /enroll?` request, the second space-separated token of the request line is stored in `first` and then searched for `?` to pull out the `code` query parameter. That token is the request target, so `target` is the accurate name. I also considered `url` or `pathAndQuery`. `target` is shorter and matches the HTTP term for that token. Only the two uses, the `IndexOf` and the slice feeding `Split('&')`, need updating.

No other file depends on these locals, and none of the logic changes. The `?? "POST"` and `?? "/mcp"` fallbacks, the cancel handling, the header copying and the query parsing all stay as they are. No new test is needed. Existing tests covering relay dispatch, cancel handling and enroll-code capture should pass unchanged. If enroll parsing has no test yet, a small one that checks a `code` value is pulled from a `GET /enroll?code=...` line would be worth adding later, but it is not part of this rename.